Every endpoint method in this services class ends its success path the same roundabout way: it builds an ApiResponseDTO into a local named response, leaves a blank line, and then returns that local. The variable is never read or changed in between, so the pattern adds noise to methods already long with try/catch and comments. I want each of these success returns written as a direct return of the constructed object, with the same property values and no change in behaviour, so the success paths read more plainly and future edits stay consistent.

Right now, in the Nuntec event methods (ListaArvore, ListaEventos, ConsultaEvento), the sync methods, the TortaRix equivalents, the fuel supply queries (ListaAbastecimentos, ConsultaAbastecimento), and the two methods that finish with EventosService.IncluiEventos or WorkingUnit.CommitTransaction, the try block ends with the same idiom. An ApiResponseDTO is built with an object initializer setting IsSucesso = true and, in most cases, Dados = JsonConvert.SerializeObject(dto). It goes into a local named response, and after a blank line response is returned. Nothing touches that local between assignment and return.

So the local is pure ceremony. It doesn't help debugging much either, since a breakpoint on the return statement shows the same object. The goal is readability across a file where this pattern repeats more than a dozen times.

I'll turn each one into return new ApiResponseDTO { ... } directly. I considered a small helper, something like a Sucesso(dto) factory, because the bodies are nearly identical. That would add a new member and change how every method reads, which goes beyond what's being asked. The task is only to drop the redundant temporary, and the inline initializer is still the clearest way to show which properties each endpoint sets. So I'm keeping the initializers exactly as they are, including property order and whether Dados is set, and changing only the assignment-then-return shape.

The edge cases are about semantics inside try/catch. Before, JsonConvert.SerializeObject ran inside the initializer while the try was active. It still does, because the return expression is evaluated before control leaves the try. So a serialization exception still reaches the existing catch (Exception ex) and produces whatever error response that block builds. In the methods that call WorkingUnit.CommitTransaction or EventosService.IncluiEventos, those calls still come before the return, so ordering doesn't change. If any method has a finally block, it runs after the return value is computed, exactly as it did with the local. The comments above these blocks describe behaviour such as .Value throwing on a bad date, or a sync running with false. Those comments stay valid because the preceding statements are untouched.

Nothing outside the file needs to change. The method signatures and return type stay the same, and callers still get an ApiResponseDTO. I'll check the whole file for any remaining var response = ... return response; pairs so the style ends up uniform, and leave the catch blocks alone unless they have the same redundancy. I'll also confirm that no method reused the name response later in the same scope. Removing the declaration would break that, though I doubt any do.

For tests, the point is that behaviour is identical. For a couple of representative endpoints, say a Nuntec ListaEventos and a fuel ConsultaAbastecimento, a test should assert that a valid input returns IsSucesso true with Dados equal to the serialized DTO. It should also assert that an invalid date string still produces the error response from the catch path. For the sync and cache-reset methods, IsSucesso should be true and Dados unset. If such tests already exist, they should pass unchanged.